The impulse code in TouchImpulse names the ring-offset vector `distance`, though it is a direction-and-length vector, not a scalar distance. It names the scaled force `fin_force`, which is unclear. Rename both so the force falloff and ray setup read clearly, with no change in behaviour.

Right now the block takes the vector from this object to currentRing and stores it as `distance`. It divides its magnitude by `radius` to get `normalizedDist`, and computes `fin_force` as `force - force * normalizedDist`, which falls linearly to zero at the radius. It then casts a ray along `distance.normalized`. On a hit within `radius` against `impulseMask`, it applies an impulse to currentRing at `hit.point`. The name `distance` misleads, because the code uses it both as a direction (normalized) and as a length (magnitude). `fin_force` doesn't say what the value is for.

I'll rename the vector to `ringOffset` and the force to `pushForce`, and touch nothing else. The math, the raycast arguments and the ForceMode.Impulse call stay exactly as they are. Both names are local to this block, so only the uses here need updating. The existing comments, including the one noting that the ray may hit a different ring than currentRing, still hold. Behaviour is unchanged, so any test only needs to confirm the impulse magnitude and direction are the same as before, such as half the force at half the radius.